The policies-and-accounts test covers project variables and accounting systems, but nothing checks that policy capture configurations survive a round trip through the installed books. I want the test extended so that saved policy configurations are listed and can be read back by code and by Id. A name containing an apostrophe should also come back intact, so a regression in this path gets caught.

Right now ProjectVariablesAndAccountingSystemsAreSavedAndReadBack saves and reads project variables and accounting systems, and checks that a nameless variable is refused. The policy capture configurations, served by CLS_PolicyBAL, are not exercised at all. As far as I can tell the business layer only reads them; the configuration of their fields is hidden, so I can't build them through the BAL the way the other entities are built. The test therefore writes them with the internal CLS_PolicyDAL Insert, using the full namespace, and then reads them back through the BAL with GetAllConfigurations and the two GetPolicyInfo overloads, one taking a code and one taking an Id. I need to check that the test project can see that internal data layer, perhaps through InternalsVisibleTo.

I insert two configurations. "PD" has the name "Diario de O'Brien" and is linked to SystemId. "PE" has no accounting system, which covers the optional link. The test should check that the count is 2, that looking up "PD" by code returns the Id from the insert, and that looking up by that Id returns the name exactly, apostrophe included. The apostrophe guards against broken quoting in the SQL. I'll also update the comment above the test to mention the policy configurations.